Several menu forms in the Ixdalin CN6, E6 and Ixdalin modules have almost no content, and nothing checks that they still construct and open as MDI children of the main window. A smoke test should catch it if any of them stops opening.

These hollow forms, Ixdalin_CN6_PFileWirte, its _LF variant, IxdalinDeepDTC_CN6_Apply, IxdalinE6PFileWirte_LF and Ixdalin_WriteDataPop, are opened from the menu, but no test exercises them. Since they carry little logic, what can go wrong is construction or MDI hosting: a constructor that throws, or a form that can't be parented. I'd rather not write five near-identical Facts, so I'm using a single xUnit Theory with InlineData over the types. Each case creates the form with Activator.CreateInstance, casts it to Form and hands it to MdiMain.ShowChild, which is probably the same path the menu uses.

The parent has to be shown first, inside a using block so it gets disposed. The assertion is only that form.Visible is true after ShowChild. That is the contract I want to hold: the form constructs and ends up displayed. Its contents aren't covered. This probably needs the existing test setup to allow WinForms on this thread, which I still need to check.